Purchase order lines are tied to a wide document-link contract that covers supplier, quantities, the value slots, analysis codes, dates and more. Almost all of that is now unused through the contract, and it makes the line awkward to change. We want the link contract to cover only what linking needs, which is the line's reference. Currency conversion should be able to handle an order line the same way as a ledger journal line: by account, date and period. Separately, the category-map check in line validation looks up the wrong value. It should look up the rule's field name.

Today POLine maps a long list of members onto IDocLink. These include Supplier, SuppName, OrderRef, ItemInfo, Comments, MyPDInfo, ReceivedQty, ReceiveUnit, ExpValue, StdValue, LatValue, AveValue, TransRef, HighRef (mapped to IDocLink.Number), LinkText, StockQty, SStockQty, SBaseCost, the SValueN properties, GetTransTypeInfo (as TransTypeInfo), AccntCode (as AccountCode), AssetSub, AssetInd, AnalM0 to AnalM3 (as M0 to M3) and OrderDate. Get_DOL_Reference, which builds the pipe-separated reference such as "PO#123|T1|M0#X", is a plain function outside the contract. That is the wrong way round. The one thing a document link really needs is that reference, yet it is the one thing the contract leaves out.

My plan is to strip every Implements IDocLink clause from those members and leave them as ordinary public members with unchanged bodies, so direct callers compile as before. Get_DOL_Reference then implements IDocLink.Get_DOL_Reference. Keeping the members public, instead of deleting them, is deliberate. Grids, reports and the state-machine helpers probably call things like GetTransTypeInfo, TransRef and OrdStatus directly on POLine, and those calls must keep working. Anything that reached these values through an IDocLink reference will break. I still need to search for those uses, move them to the concrete type or to the reference string, and slim the IDocLink interface itself to match.

For currency conversion, the new journal line class implements ICurrencyConvertable. POLine should do the same, so conversion code can take either without type checks. POLine already has the three pieces conversion needs. AccntCode moves from IDocLink.AccountCode to ICurrencyConvertable.AccntCode. SDate returns _orderDate and SPeriod returns _periodOrdered, and both gain Implements clauses. I pick SDate rather than OrderDate because OrderDate is a formatted "yyyy-MM-dd" string, while conversion wants the SmartDate. The class header of the partial class has to list ICurrencyConvertable next to IDocLink. I need to check the other partial files for that declaration.

One edge case is that AccntCode is declared Overloads. That should still be fine for an interface mapping, but I'll confirm the compiler accepts it. The other partial files of POLine must not carry leftover Implements IDocLink clauses, or the build will fail on members that no longer exist in the interface.

Line validation has a real bug. For fields that don't match "^AnalM[0-9]$", the code asks CATMAPInfoList.ContainsCode whether a category mapping exists, but it passes V, the rule/value object, instead of V.FieldName. The rule it adds afterwards is keyed by V.FieldName, so the lookup should use that same key. As written, the lookup probably depends on V's default string conversion or on a different overload, and so it fails to find mappings that do exist. Passing V.FieldName makes the lookup use the same key as the rule.

Tests should pin a few things down. A POLine passed as an ICurrencyConvertable should return the same account, order date and period as its own AccntCode, SDate and SPeriod. Get_DOL_Reference called through IDocLink should give the same string as a direct call, for both a line with a POLines parent ("PO#" prefix) and one without. For a non-analysis field that has a category mapping, validation should now add the ContainsLiveCode rule, and for an unmapped field it should not. A build across the solution will show any leftover IDocLink consumers that need to change.